The UX project no longer builds against the domain enums. The timeframe and broker identifiers it uses, such as Timeframes.Day1 and BrokerIds.Oanda, have been renamed. This view must be brought in line so the app compiles again. Its behaviour stays as it is: daily timeframe preselected, and the OANDA account placeholder still applied.

This view sets the timeframe combo box to Timeframes.Day1 after filling it from Common.GetSupportedTimeframesList(). When the broker changes, it switches on activeBroker.BrokerId and matches BrokerIds.Oanda to put the "U1234567" placeholder into TbxAccountId. Both names are gone from the domain enums now. Elsewhere the project already writes Timeframes.D for daily, m1/m5 for minute frames, and BrokerIds.OANDA where the broker list is built. So these two references no longer compile.

The fix is to point them at the current members, Timeframes.D and BrokerIds.OANDA. I am not adding aliases to the enums, because the other views are already moving to the new names and aliases would only keep two spellings around. Nothing else about behaviour changes. One thing a test should confirm: the view still opens with the daily timeframe selected, since D has to appear in the supported list for SelectedItem to take effect. A second test should confirm that picking OANDA still writes the account placeholder before Initialize restores the saved account.